For HL7 v2.5 and later, this message class reads the SFT segments, and from v2.6 on the UAC segment, at the very end of the message: after PDA and, from v2.6, just before ARV. When it writes ER7 it also puts them there. HL7 places SFT, then UAC, directly after MSH. So a standard message with SFT/UAC next to the header probably fails to parse or loses data, and anything we write comes out in a non-standard order. Parsing and ER7 output should follow the standard order in every version branch from v2.5 to v2.8.1.

Today the parse routine has one block per version, and each block pops segments from `availableData` in a fixed order. For v25 and v251 the block runs EVN, PID, PD1 and so on through UB2, ROL and PDA, and only then SFT. For v26, v27, v28 and v281 the order is the same list, then SFT, then UAC, then ARV. The ER7 writer mirrors this. After MSH it emits EVN onward, and only after PDA does it loop over the `SFT` array and emit `UAC` before `ARV`.

The cause is simply where SFT and UAC sit in these lists. The pop helpers probably consume segments in sequence, so the slot at which a segment is requested matters. In a real message SFT (and UAC from v2.6) sits right after MSH. When the parser asks for EVN first, it probably meets an SFT segment where it expects EVN. A required-segment check could then fail, or SFT could be left unconsumed and never assigned. On the writing side, the output puts SFT and UAC near the end, which other systems won't expect. A round trip through our own code hides the problem, because both sides agree on the wrong order.

The fix is to move the SFT pop, and the UAC pop where the version has it, to the top of each version block, before EVN. In the writer, the SFT loop and the UAC block move to just after MSH. ARV stays last in the v26+ blocks and in the writer. I could reorder segments generically by their HL7Field attribute positions instead of editing lists. But every message class here uses explicit per-version pop lists. A generic sort would change behaviour across the whole library and mix badly with groups handled by `ProcessGroupArray`. Editing the lists keeps this fix small and matches the surrounding style.

Edge cases: SFT is an array, so several repeats must still be read together and written in their original order. The writer's existing null and length check skips an absent or empty SFT, and a null UAC is still skipped. The writer isn't version-aware. Since `UAC` is only assigned in the v26+ blocks, a v25 or v251 message still won't emit UAC unless someone sets it by hand. That is no different from before. The v25 and v251 blocks get only SFT moved. They have no UAC or ARV, and that stays so.

The same misplacement exists in sibling message classes. Several have the same pattern: a block that pops SFT after DSC, one that pops it after NTE, and an ADT-style one that pops it after ROL. They need the same reordering so the library is consistent, both in parsing and probably in their ER7 writers too. I'll go through each one rather than assume they match this file exactly. Some keep MSA or ERR ahead of SFT, which is the standard position for acknowledgment-style messages.

Tests should parse a v2.5 message with MSH, two SFT segments and then EVN and PID. They should check that both SFT entries are populated in order and that EVN and PID land correctly. A v2.6 (or later) message with MSH, SFT, UAC, EVN should fill both SFT and UAC, and ARV should still be read from the end. On output, ER7 for such a message must list MSH, then the SFTs, then UAC, then EVN, with ARV last. A message without SFT or UAC should parse and write as before.